Looking up a field by name with GetFieldInfo on a T1 E1R2 channel record fails for properties that are defined on a base class rather than on the concrete record type, and returns null instead of the field. Every public instance property of the record, inherited ones included, should be found by name.

Right now GetFieldInfo asks the runtime type for its public instance members with DeclaredOnly set. It then walks that array looking for a property whose name matches A_0 exactly. DeclaredOnly limits the search to members declared directly on the most-derived class. Any property that comes from ManagedT1_E1R2ChannelBase or an intermediate class is therefore invisible, and the method returns null for a field that plainly exists on the object. The fix is to drop DeclaredOnly and keep Public | Instance. Reflection then includes inherited public instance members, and the loop and the exact, case-sensitive name comparison stay as they are. The comment above the call also has to change, because it currently describes the DeclaredOnly behaviour.

One edge case is a derived class that hides an inherited property with new. GetMembers may then return both properties under the same name. The loop would pick whichever matches first, so I should probably check that ordering. A test should pin down three things. First, a property declared only on a base class is found by name. Second, a property declared on the derived class is still found. Third, an unknown name or a case mismatch still returns null.